The event log's Export command does nothing. An operator who picks it from the event log list gets no dialog, no file and no error message. The operator should be able to choose an export format, then choose where to save the file. The entries of the current filter should be written there in that format. If writing the file fails, the operator should see an error and not a silent no-op. Without this, there is no way to take event log data out of the application for reporting or archiving.

Right now `OnExportCommand` in `EventLogEntryListViewPresenter` is an empty method. The command is wired up, but nothing happens when it runs. The presenter already knows how to get the entries of the current filter through `GetEntities()`, so the data side is there. What is missing is the interaction around it: choosing a format and choosing a destination.

I'll reuse the existing `EventLogExportViewPresenter` as a modal format chooser, shown over `View`. If its result is anything other than `StandardDialogResult.Ok`, the method just returns. Otherwise I ask the proxy for `IEventLogExportFactory` and create the exporter for the selected format's key. I let that exporter supply the `SupportedFormatsFilter` for a `SaveFileDialog`, so the file filter always matches the chosen format. I'd rather not hard-code extensions in the presenter. I write the exported text with `File.WriteAllText` inside `this.Try`, the presenter's existing error-capturing helper. On failure I show `LastException.Message` through `ViewLoader.ShowError` with the standard error title. Cancelling the save dialog should write nothing and show nothing. The dialog is disposed through `using`. This pulls in `System.IO`, `System.Windows.Forms` and the infrastructure export namespace. I'll also update the class summary to mention export.

The test should open the event log through an existing filter whose time range covers only some entries, then trigger the export. It should accept the default format, then drive the save dialog to a temp path. It should check that the file holds the filter's entries in the chosen format and leaves out the entries outside the range. The dialogs are modal, so the test has to drive them from a timer.